When a cashier's return needs manager approval and the manager password is wrong, the failed attempt is not remembered. Repeated wrong passwords through the return screen never lock the manager account, so the lockout that protects manager credentials can be sidestepped there.

In the return endpoint, CheckApproverAsync validates the approver's credentials inside the request's transaction. When it returns no approver, the handler sends back a 403 with needsApproval and the reason, but it returns without committing. The transaction is probably rolled back on dispose, and with it the failed-password count and any lock that the check recorded. The fix is to commit the transaction before returning the refusal. Nothing else in the return has been written at that point, so committing keeps only the approver's failure bookkeeping. Moving the check outside the transaction would be a larger restructuring for the same result.

The test pins this down. Four more attempts with a wrong password are each refused. After that, a fifth request with the correct password is refused with "Too many wrong passwords", which shows the lock persisted. The test also checks that the sale still has exactly one return, so the refused attempts created none.